In CameraMove, the field that remembers whether the previous frame was a two-finger pinch is named with a typo and in all lowercase. That makes it hard to read, search for, and spot among camera-control state. Give it a correctly spelled camelCase name without changing any behaviour.

CameraMove has a private bool named `lasttowtouch`. The two-touch branch of Update sets it true, next to `m_IsSingleFinger = false`. In the else branch it is checked: if it is set, it is cleared and `start` is reset to `Input.mousePosition`, so lifting one finger after a pinch doesn't cause a sudden pan. The logic is fine. The name has "tow" for "two" and no word breaks, which hides its purpose and doesn't match the camelCase style of `start`, `mx` and `my`. I'll rename it to `lastTwoTouch` at the declaration and at its three uses: the set, the check and the clear.

It is private, so nothing outside this class can use it. I'm not adding an `m_` prefix to match `m_IsSingleFinger`, because the other plain fields don't use one. Nothing else needs to change. There is no new behaviour to test, but a quick check that a pinch followed by a one-finger drag still doesn't jump would confirm nothing broke.